In the main window, Open Recent Pump should open exactly the pump that the window lists as the recent one. It is not reliably doing so today. Users trust that label, so opening any other pump, or none, is confusing.

The main window shows a recent pump, and bbiOpenRecentPump should open a calculation window for that same pump. The handler probably finds "the recent pump" differently from how the window picks the one it lists. It might use another ordering, or a value read before the data was loaded. So the pump that opens can differ from the one the user sees. I still need to check both paths and make them use one source. Adding a second lookup that happens to match is not enough.

The test should pin down the behaviour from the user's side. It clears the database and adds one pump with a section through a fresh PipexWorker. Then it shows MainForm, pumps messages and clicks the item. It should check that exactly one MainCalculationForm is open and that its currentPump has the added pump's Id. Single() also catches a duplicate window or a missing one. The test needs the BLL.Workers and Entities.Model usings.